In the card collection screen, a card the player already owns before its tile is ever displayed can end up with its level text invisible. That text takes on a colour that was never saved, which is a default colour with zero alpha. Owned cards should always show their level. The tile's own text colour should be used when no colour was saved for that card.

When a tile in cartaColecao is set up, an uncollected card (levelInt 1 and quantidadeInt 0) is greyed out, and its original text colour is saved into c.corTexto. Any other card gets a white image and has nivel.color set to c.corTexto. That saved colour is only written on the grey path. So a card that is owned before its tile is first shown never passes through that path. It ends up copying an unset Color, which has alpha 0, and the level text disappears. There is already a flag, c.corDefinida, that tells whether a colour was ever stored. I restore c.corTexto only when that flag is set, and otherwise I leave nivel's own colour alone. That is simpler than trying to capture the colour on every path, and it keeps the grey-then-restore flow the same.

For the test, I take an owned Knight and clear corDefinida, set corTexto to a default Color, reload scene 0, and assert that the level colour's alpha is above zero.